The memo list on the first tab can end up tied to the wrong file. If a memo XML file fails to parse, the list is left cleared but the path is still recorded and the file is still added to the recent list. A later save then writes the empty list over that file. Save As also records the new path, updates the title and adds the file to the recent list even when the write was refused as read-only or threw. After any failed load or save, the list should be tied to no file, or stay tied to the file it had, so no data is silently overwritten.

Today, when the memo XML fails to deserialize, the catch block shows a message and then falls through. The code below it records the path, adds the file to the recent list and sets the window title, so the cleared list now claims that file. The missing-file branch clears `MRData.FileNameT1` rather than `MRData.FileDirT1`. The current file is held in `FileDirT1`, so the directory setting probably still points at whatever was open before, and the placeholder list could be saved over that earlier file. On the save side, `MDFileSave` returns void. The Save As handler cannot tell a refused or failed write from a good one, so it always takes the new path, updates the recent list and sets the title.

I want the load failures handled like the missing-file case. I clear `FileDirT1`, reset the title to the default and return early, so the rest of the load, including the recent-list step, is skipped. For saving, I make `MDFileSave` return a bool. It returns false for the read-only refusal and in the catch, and true only after serialization finishes. Save As then returns early on false, before touching the path, the recent list or the title. I also move the clearing of `Tab1LV01Modify` out of the try and place it just before the final return of true. That way it is plainly tied to success. A refused or failed write keeps the modified flag set, so the user is still warned about unsaved changes.

I could instead have Save As check the modified flag after the call, but that ties the caller to a side effect. A return value says directly what happened. The same pattern belongs on the other tabs' loaders and savers (`MDSFileSave`, `TextFileSave`), so all three tabs behave the same way. Other callers of `MDFileSave`, such as a plain save or a save-before-close prompt, still compile if they ignore the result, but each needs a look to decide whether it should act on a false.

A test should cover four cases. Loading malformed XML leaves `FileDirT1` empty, shows the default title, and leaves the recent list unchanged. Loading a missing file clears `FileDirT1`. Save As onto a read-only file returns false, keeps the previous path and leaves the modified flag set. A good save returns true, records the path, adds it to the recent list and clears the flag.